The receive state machine in the MELVIVEX driver has two problems. A reset, or an exception during parsing, puts the state back to the start byte but leaves the partial checksum sum in place, so the next frame's check can start from leftover bytes. A frame with no data bytes also never moves on to the checksum byte. Both should be fixed so that each frame starts from a clean sum and short frames parse correctly.

Today `ResetRxedMessageFrame` only sets `eEvtMng` back to `eEvtStartByte`, and the catch block in `RxedMessageFrame` does the same. Its comment even says `uiCRC` is not cleared. Any bytes summed before the reset therefore carry into the following frame. Whether a new frame's start also zeroes `uiCRC` still needs a look, but the cheap and certain fix is to zero it in both reset paths. In the state that appends a byte to `baRxMessageData` and increments `bRxMessageDataByteCount`, the code only moves to `eEvtCRCByte` from some later check. A frame whose length leaves no payload therefore probably sits waiting for data that never comes. I add a check right after the increment: once the count equals `bLength - 1`, I switch to `eEvtCRCByte`.

The sibling drivers have the same two flaws, and I am fixing them consistently. A test should cover three things. First, a reset in the middle of a frame followed by a valid frame must pass the CRC check. Second, a bad length that throws, followed by a valid frame, must also pass. Third, a frame with no data must reach checksum validation.